After the USB block service plugin is started and stopped, starting it again in the same process does not bring blocking back. Stop, unconfigure, then start should work and block USB storage under the storage policy as before. Service restarts depend on this.

Right now Stop in UsbBlockServicePlugin walks _hosts and calls Close on each host, then releases the singleton service host. The list is never emptied, so a second Start runs into hosts that are already closed. Also, a host that faulted or failed to open cannot be closed cleanly; Close probably throws and leaves teardown half done. My fix is for Stop to call Abort on hosts whose State is Faulted, call Close on the rest, and then clear _hosts so a later Start builds new hosts. I'm not adding a guard to reuse the old hosts, because a closed ServiceHost cannot be reopened anyway. I also want to wrap the registry key in the hardware layer's service Start update in a using block, so repeated cycles don't hold handles open.

The test should pin down the whole cycle. Start(false), then Stop, then Unconfigure with the token. After that the USB policy reads None. Then Start again, and plugging storage in under the storage policy must still be blocked. Stop goes in a finally block so a failure doesn't leave hosts open for the other tests.